In the client tests, the doc comment that describes the landscape-page preview test is attached to the UI-thread helper instead. OnUiThread ends up with two summaries and the test has none. The comment should describe the test it belongs to, so the docs read correctly.

OnUiThread carries two stacked summary blocks. The first says the options dialog previews a PDF whose first page is landscape, with its text 72 pt from the left and 100 pt from the top in the top left quarter. The second says the method runs body on a UI thread of its own. The first is plainly about OptionsDialogPreviewsALandscapePage, which follows directly after OnUiThread with no comment. It was probably put in the wrong spot when the helper was inserted between it and its test. Two summary elements on one member also make the XML documentation ambiguous and can draw compiler warnings.

I'm moving that block, unchanged, to sit directly above the [Fact] attribute of OptionsDialogPreviewsALandscapePage. OnUiThread keeps only its own summary. Nothing about behaviour changes. The helper and the test run as before, so no new test is needed, only a clean build.